When a user resizes the mirroring window by dragging its border, that size is forgotten. With IsAutoRestoreCustomSize on, the next session should reopen at the size the user last chose for the orientation on screen, portrait or landscape, rather than the default size.

Start already restores sizes from WindowConfiguration when IsAutoRestoreCustomSize is on. It reads the LastVerticalWindowCustomWidth/Height pair or the LastHorizonalWindowCustomWidth/Height pair. Nothing writes those pairs from a real user resize, so the restore has nothing the user picked. I'm adding a view-model method that takes a width and height and stores them in the pair that IsPortrait() selects. The config comes from MultiWindowSettingManager.Instance.GetWindowSettingInfo(ClientId), so each client window keeps its own sizes. The method only fills in the fields. Persisting is left to the caller, because it only knows when a drag has ended.

The view decides what counts as a user resize. Sizes set by Start and the restore from full screen must not overwrite the stored values. So the view records only SizeChanged events that happen between WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE while WindowState is Normal. It also calls SettingManager.Instance.Save once per drag, at Background priority, so the last size change is still counted. A test should check that a portrait drag leaves the horizontal pair untouched, and that programmatic resizes store nothing.